This CQM file and its sibling calculators no longer build. Their imports name `EnumTypes_CQM` and `normeto.libs.MassPatientDataQuery` as plain namespaces, and they call list helpers on `NORMETOList`. Both no longer match the shared utilities. The file needs to compile again against the current utility and enum types, with no change in behaviour.

The file pulls in `EnumTypes_CQM` and `normeto.libs.MassPatientDataQuery` as namespace imports. It guards the data-table fill with `NORMETOList.NotNullOrEmpty(list)` and sets `progTrack.TotalActions` from `NORMETOList.getCount(list)`. `EnumTypes_CQM` now appears to be a type under `normeto.libs.CQM`. `MassPatientDataQuery` seems to be a type as well. So plain `using` lines probably fail to resolve, and the members this file relies on have to come in through `using static`. The list helpers now probably live on `ValneVo`; that is the name the other CQM and AuditLog files are switching to.

I'll apply the same mechanical swap those files use rather than adding a local alias for `NORMETOList`. That keeps one spelling across the codebase. The semantics stay identical: the same null-or-empty check, and the same count feeding `TotalActions` when `progTrack` is non-null. Any other `NORMETOList` or `NORMETOFile` uses elsewhere in the project need the same treatment. A build check is the main test, plus one run with an empty list that confirms `progTrack` is never touched.